The enum that holds a chart axis's xlsx scaling orientation (minMax or maxMin) is called LaunchpadBase, which says nothing about what it is. Anyone reading the chart axis code, or the reader and writer for the orientation element, cannot tell what the values mean. The type should carry a name that states it is the xlsx axis orientation. Chart behaviour must not change at all.

Today every place that touches axis scaling orientation goes through LaunchpadBase. That covers the Orientation field on AttributeBlock and its two ref aliases, the reader method that maps "maxMin" and "minMax" (with unknown values falling back to minMax), the writer's IncludeTypes and AssertConstant, and the conversions that set or test the reversed value for value, category, series and date axes. In this file, the new primary, secondary and extra axes that get created all start their Scaling with the member p94cf98e7fdba4f319d23f99908eb67b4. This is a naming problem only. The values are right, but the type name misleads. I'm renaming the type to TXlsxAxisOrientation and keeping every member name, so the member references stay exactly as they are and only the qualifier changes. I'm not also cleaning up the members whose names are unclear, because that would widen the change and risk mixing up which member means reversed.

The enum declaration itself needs the same rename, and I still need to search for any remaining references. Nothing should change at runtime, so a successful build is the main check. A round-trip test should confirm that a reversed value axis and a reversed category axis still write "maxMin" and read back as reversed, and that an unknown orientation value still reads as minMax.